When the Templar crossbow synergy puts its stat modifiers on the held gun, it replaces whatever modifiers that gun already carried in currentGunStatModifiers. Switching away then sets the field to null. A gun's own stat bonuses are lost for good. The gun should keep its own modifiers alongside the synergy ones and get them back intact afterwards.

Right now, when the held gun changes, the sync code calls RemoveSyncedModifiers and then assigns CreateCrossbowSynergyModifiers() straight to currentGun.currentGunStatModifiers. The code's own comment admits this overwrites what the gun had. On removal the field is set to null, so a gun that shipped with its own modifiers ends up with none once the player switches away. I'll remember the gun's original array in a field when syncing. While synced, the gun carries its own modifiers followed by the crossbow ones, or only the crossbow ones if it had none. On removal I put the original array back exactly, which may be null, and clear the remembered value. Restoring the same array reference is better than stripping the crossbow entries back out of the combined array.

The test should give the bow an own Coolness modifier before the first frame. It should then check that Damage is 1.25 and Coolness is 1 while synced, so both sets apply together. After changing to the crossbow, the bow's field should be the very same array again, using Assert.Same.